The importer's text-to-enum conversions for "when to ask for table companions" and "when to ask for friendly name" use member names that no longer match the renamed WhenAskForTableCompanions and WhenAskForFriendlyName enums, so the code no longer compiles. The import must keep mapping the same Spanish texts to the same meanings.

Right now the parser maps "al abrir" and "al cerrar" to WhenAskForTableCompanions.StartsTicket and FinishesTicket, and "al abrir ticket" and "al cerrar ticket" to WhenAskForFriendlyName.StartsTicket and FinishesTicket. The enums were renamed. The exporter now switches on OnOpenDocument and OnCloseDocument for table companions, and on OnOpenTicket and OnCloseTicket for friendly name. So the importer refers to members that are gone. I point each Spanish case at the member the exporter writes from, so that "Al Abrir" and "Al Cerrar" round-trip to the same value. I keep the case labels as they are, and "nunca" still maps to Never.

I am not adding aliases for the old names, because keeping both spellings would only hide the mismatch. Other places that use the old member names probably still need a search. A test should pin the round trip for each value: export the enum, import the text, and get the same member back. It should also check that an unknown string still falls through to the Spanish row error.